When enemies are frozen and then unfrozen, every non-"Collect" enemy ends up with the same color: that of the last enemy faded. Instead, each enemy should get back its own original color, fully opaque, so that enemies stay visually distinct after a freeze ends.

Right now the freeze path in Tile stores each enemy's material color into a single objcolor field. It then sets that enemy's alpha to 0.1. The field is overwritten for every enemy, so when unfreezing assigns objcolor back, all enemies get the last one's color. A second freeze makes it worse: the faded color itself gets stored, so the enemy comes back translucent.

Fading only changes alpha and leaves each material's r, g and b alone. So on unfreeze I can read the enemy's current color and write it back with alpha 1. That fixes both problems. It is simpler than keeping a per-enemy dictionary of saved colors, and it cannot go stale across repeated freezes. "Collect" enemies are still skipped, and the rest still need a MeshRenderer. A test should first freeze twice with the button, then let a freeze pickup run out, and check that a blue SquareEnemy and a red MoverEnemy each come back in their own opaque colors.